The web review code no longer compiles against the BSInterface library. Members such as Comments, Documents and Feedback are now static classes holding nested types and methods, not namespaces, so the old namespace imports fail. Imports in the review business objects need updating so the web project builds again.

This file pulls in Selnomex.Tara.BSInterface.Comments, .Documents, .Feedback and .ReviewDocuments as namespaces. In the updated BSInterface, those names are static classes that hold nested types, not namespaces. A plain using directive cannot import a class, so the build breaks. A using static directive brings a class's nested types and static members into scope, so the unqualified names in this file should keep resolving. The alternative is to write Comments.X everywhere. That touches many more lines and gains nothing.

ReviewDocuments needs separate handling. I'm dropping its import rather than converting it, because it probably no longer exists as a container, though I'll check that nothing here still needs it. Nested type names could collide once several classes are imported statically, for example a nested Methods in each. Other files already use aliases for those. Sibling web files need the same conversion. The test is that the solution compiles and review pages behave as before.